This is a small cleanup of light-path node code. It has a redundant cast when it copies successors into the predecessor's list. It also looks up the Boolean type by its name string when it converts the in-light flags to an array. The goal is code that is easier to read and checked at compile time, with no change in behaviour.

When a node is dropped, the code moves its successors to the predecessor. It casts each m_Successors[i] to NodeInfo before adding it to predecessorSuccessors. That list probably accepts plain objects, since the same loop still casts when it reads LightPathNode, so the cast does nothing and only adds clutter. The cast when reading LightPathNode has to stay, because that member access needs the NodeInfo type. The successor-in-light property converts m_SuccessorIsInLight with ToArray(Type.GetType("System.Boolean")). That works, but it resolves the type from a string at run time, and a typo would only show up as a null type once the code runs. typeof(bool) names the same type and is checked by the compiler.

I am not adding generic collections. That would change field types other code may depend on, and the untyped list is meant to hold booleans only, which the comment already says. The same string lookup for String appears elsewhere in the project and should get the same treatment. A test should check that the property still returns a bool[] holding the stored flags in order. It should also check that dropping a node still hands its successors, and their in-light flags, to the predecessor.